Several achievements don't unlock the way their descriptions say. Using every type of power-up in one game never unlocks anything. Touching a geyser bumps the stored geyser count but never unlocks the geyser achievement. The kill-count, sprint and total-level tiers use the wrong numbers or the wrong comparisons. The region a level is marked under can belong to the previous level. Players lose unlocks they have earned. I want these fixed, with tests that resume a saved game and check the stored "Bob" achievement flags. Other test classes also need to start from a resumed save.

Right now this test class has its own public static SavedGame and Resume helpers. They seed PlayerPrefs for an ogre called Bob in slot 1, then click through Bob, Resume and Start, and wait a second. The new rule tests need that same start, plus a few more prefs set before the game loads, such as CHARLEVELS1 and SG1PTL. Calling JobTests.Resume from another test class would tie the two classes together. Play already holds the shared drivers (Boot, Run, Touch, StartLevel), so both helpers belong there. Resume gets an optional seed callback that runs after SavedGame and before "click Bob", so the extra prefs are in place when the save is read. The calls in PowerUps and Effects then become Play.Resume, and the local copies go away.

The PowerUps test already uses a heart, a clock and a point pickup in one game. All three per-game counters end at 1, which makes it the natural place to check the new mixed-type unlock. After the wait that shows 2100, I assert that BobACH25 is 1. The "Bob" prefix matches the character name the save sets up, so the key should line up.

For the geyser, the cause is in PlayerHit. It increments CHARGEYS for the ogre but never touches Achievements.geyserCount. Since SceneCreation resets that counter to 0, no geyser achievement can fire. Once the hit handler bumps the counter, I expect BobACH5 to follow. The achievement checks probably run in a later frame, not inside the trigger. So the test waits 0.1 after the touch before it reads BobACH5, instead of asserting straight after CHARGEYS1.

The threshold and region fixes live in other classes and are covered by the rule tests. Those check that 50 kills unlock 2 but not 3, that the >= comparisons hold at exact counts, that 10 seconds of sprint unlocks 17, and that regionsThisGame marks only the style picked for the current level. In this file the tests should pin down that the moved helpers behave exactly as before, and that the two new flags are set after a realistic play sequence, not only through direct counter checks.